The battle troop class has fallen out of step with the rest of the engine and needs to work again. Right now its screen and event interpreter are never created, so the first screen reset or battle event would fail. It still uses old names for the screen, enemy and troop-page data. Enemies lose their "hidden" and "immortal" settings from the troop definition. Perks are never switched on, and the per-frame update does nothing. I want the troop to build and run cleanly: enemies set up as the database describes them, battle event pages firing on the right turn, and leftover screen effects cleared at the start of each fight.

The troop class compiles against an older shape of the engine. Its constructor is empty, so `screen` and `interpreter` stay null until something else assigns them. The battle setup then calls `screen.tone_change` with a `Tone` and assigns `screen.flash_color` directly. `addEnemy` builds a `Game_Enemy` from an index and a `Member`. The troop-page code reads `pages[0].events` and `condition.turn_enabling`. `activatePerks` and `Update` are empty overrides, so nothing reaches the individual enemies. The agility code reads `avg_agi`. The map and interpreter now drive the screen through `start_tone_change`, `start_flash` and the `MyTone`/`MyColor` types, and the troop has to speak the same vocabulary.

First, I create a fresh `Game_Screen` and `Game_Interpreter` in the constructor, the same way the map now builds its own screen. That removes the null path entirely. Guarding each use would leave the troop half-initialised. With a screen in place, the reset at battle setup becomes a zero-duration `start_tone_change` to a neutral `MyTone` plus a zero-duration `start_flash` with a transparent `MyColor`, and shake is still set to 0. That keeps the stated intent: no tint, flash or shake carries over from the last fight. It goes through the same entry points the interpreter uses for tint and flash commands, not by poking fields.

For enemies, I construct each one from `member.enemy_id`, pass -1 as the second argument, and pass the troop as owner. I still need to confirm what that -1 means in the `Game_Enemy` constructor. I also copy `hidden` and `immortal` from the member, so a troop designed with a hidden reinforcement or an unkillable boss behaves that way. The placement loop adds a fractional offset into an integer `screen_x`, so I cast explicitly. That truncates toward zero, which is acceptable for pixel positions. The troop-page reads switch to `list` and `turn_valid`. Page 0 still feeds `setup_battle_event`, and every page whose turn condition is valid and whose `turn_a` equals `turn_count` is still queued on turn increase. The agility average reads `average_agi` behind the existing `Any()` guard, so an empty troop still yields 0.

The unit-facing surface needs filling in. `activatePerks` forwards to every enemy. `Update` delegates to the lowercase `update()` so the interpreter and screen actually advance each frame. For the base class's member access, I return the enemy at an index and expose the enemy list read-only, so callers can't mutate it behind the troop's back. I add a small iterator that walks enemies and then summons, for places that must refresh stats across the whole side. I also add a type test that wraps `IsAssignableFrom`. The `forcing_battler` field is probably a leftover, and it may shadow a base declaration. I remove it and then search the project for remaining readers.

Edge cases: `max_level` still throws on an empty troop, as its comment says, and I am not changing that here. `member(p0)` throws for an out-of-range index, just as a list would. The summons iteration assumes `summons` is initialised wherever the troop is set up, and I want to check that before relying on it.

A test should check several things. A new troop has non-null `screen` and `interpreter`. After setup, each enemy's `hidden` and `immortal` match its member. `increase_turn` starts the interpreter only for pages whose turn condition is valid and matches `turn_count`. `setup_battle_event` feeds page 0's list. After setup, the screen tone is neutral, no flash is active and shake is 0. `activatePerks` reaches every enemy, and `Update` actually advances the interpreter.